When I tap the pet slot on the stage's skill bar to summon an equipped pet, the slot's button stays enabled afterward. That happens even though the pet is now cooling down. It should go disabled right away once the pet is summoned and stay disabled until the cooldown ends. Otherwise the bar shows a summon that is not available. The existing pet test in the game tests should also check this behaviour.

When the pet slot is tapped, UISkillBar plays the touch particle and clears its local _isEnableSummon. It then hides the pet image and calls PetManager.Instance.ActivateBuffSkill. The comment there assumes PetManager's own flag is cleared later by SetPetGauge once the cooldown ratio falls below 1. But SetPetGauge only acts on a transition of the local flag. Since the local flag is already false, that transition never happens. As a result, the button is never disabled, the active effect keeps playing, and PetManager.Instance._isEnableSummon for the slot stays true.

I could try to rework SetPetGauge so it also compares against PetManager's flag. That is riskier than it looks, because it is probably called every gauge update. Instead, the tap handler should put everything into the summoned state itself. It will call SetSummon(false), stop _particleActiveEffect, and clear PetManager.Instance._isEnableSummon[_nSlotIndex] next to the local flag. I also need to update the comment to match.

In the test that equips a pet and clears the stage, I'll add a check after the field loads. It first waits for Slot_Pet0's _btnSlotBg to become enabled. Then it taps the slot, runs about a second, and asserts that controlIsEnabled is false. That pins down the summon as actually disabling the button during the cooldown. The test's summary comment should mention this step.